The label printing form is broken in two ways. When the tack settings are checked, filling in a positive value makes the routine stop, while an empty or zero box lets it carry on. That is backwards. Saving the label layout can also fail with an error on systems that lack the shift_jis encoding. Both should simply work.

The loop over the tack_setT boxes looks each one up by name in its container. Depending on `i`, that is tackGB or Picture2. When `Val` of the text is greater than 0, it runs `Exit Sub`. So a properly filled positive value aborts the routine, and a blank or zero box slips through. The intent is clearly the opposite: stop when the value is not positive. I'll change both comparisons to `<= 0` and leave the container lookups as the comment describes. The case for 2 and 3 needs a look to confirm it follows the same rule. A test should pin down three things: a blank box stops, a zero box stops, and all-positive boxes continue.

Writing Form.dat calls `GetEncoding("shift_jis")`. That probably throws on a runtime without that code page, such as Mono, which the printing helpers already work around. The Catch then only shows `ex.Message`, so nothing gets saved. I'll use `Encoding.Default` instead. On a Japanese Windows this is probably still Shift-JIS, so existing files should stay readable there. Elsewhere it may differ, so whatever code reads Form.dat must use the same encoding, and I still need to check that. A round-trip test with Japanese text should confirm it.